When exporting the payroll grid to Excel, an error during the export (for example, the file can't be opened or workbook creation fails) leaves the application stuck in the temporary culture set for the export. Afterwards, dates and numbers elsewhere display wrongly. The original culture should come back whether the export succeeds, is cancelled, or fails.

Right now the export shows the save dialog and, unless the user cancels, opens the output stream, builds the workbook with GridViewExportToExcelHelper.CreateWorkbook and passes it to provider.Export. On cancel it clears dialog.FileName so the success alert and file launch further down are skipped. Only after all of that does it call this.RestoreCulture(). If ShowDialog, OpenFile, CreateWorkbook or Export throws, control never reaches RestoreCulture, and the culture switched earlier for the export stays in effect for the rest of the session.

I'll wrap the dialog and export block in try/finally and move RestoreCulture into the finally. The cancel branch stays inside the try unchanged, so the later FileName check still works as before. I'm not adding a catch here. How the exception surfaces should stay as it is, and catching it could also let the success alert fire for a half-written file. RestoreCulture should be safe to call after a partial failure, though I still need to check how it behaves if the culture was never switched. A test should force Export or OpenFile to throw and then check that the thread culture equals its value from before the export.